The KuGou scraper puts the raw search keyword and song title straight into its request URLs. Song titles and keywords often contain spaces, ampersands, plus signs or non-ASCII characters. These produce broken or truncated query strings, so search and lyric lookups fail or return the wrong results. Both requests should send the text exactly as the user gave it.

Right now SearchV3 interpolates keyt straight into the query after keyword=. SearchLyric does the same with music.Title. A title like "Rock & Roll" therefore cuts the keyword short at the ampersand and starts a bogus parameter. A "+" or "#" in the title is also misread, and spaces and CJK text depend on how the HTTP client happens to treat them. I want to wrap both values with Uri.EscapeDataString. That escapes each value as a data component, so the URL structure stays intact. Escaping the whole built URL would not work, because it would also escape the "&" and "=" separators that belong to the query.

EscapeDataString throws on null. keyt is a required search term. Title can be missing on a Music object, so I fall back to an empty string there. Duration and Hash stay as they are. The other scrapers build search URLs the same way, so they need the same treatment. A test should check that a title containing "&", a space and Chinese characters comes out percent-encoded inside the keyword parameter, and that the duration and hash parameters still follow it.